When an MButton with automatic disabling is tapped twice quickly, the second tap arrives while the first click's handler is still running. It runs the handler a second time, which can duplicate actions such as saving or printing. Clicks made during a handler should be ignored. A button that closes the main form must still end the program normally.

Today, when DesabilitaAutomatico is set, the button disables itself and runs the click. It then sets Enabled back to true right away. Any click queued on the message loop during the handler, such as a second tap or a BeginInvoke'd PerformClick, is processed only after the button is enabled again, so it fires. My plan is to pump pending messages with Application.DoEvents while the button is still disabled. The queued clicks are then handled against a disabled button and dropped, and only after that do I re-enable it.

Pumping has to be guarded. If the handler closed the form, DoEvents could swallow the main form's quit message so that Application.Run never returns, or it could run clicks queued on a dialog that is already closed. So I pump only if the control is not disposed and FindForm returns a visible form. The tests need to pin down both sides: a click queued from inside the handler counts once, and a button whose handler closes the form passed to Application.Run lets that call return.